Material components reach the app's resource directory by casting UIApplication.Current to Tizen.Applications.Application. An app hosted any other way crashes with an invalid cast before fonts load or common resources resolve. Material should find its resources from whatever UIApplication is current.

Right now MaterialConfig builds the custom font directory from the parent of the Resource directory plus "/Tizen.UI.Components.Material/fonts". To get there it first casts UIApplication.Current to Application, because that is where DirectoryInfo is reached today. MaterialResourceManager.GetCommonPath does the same cast. PageIndicatorDotVariables does something similar with an `as` cast on MaterialComponentVariables.Current followed by `!`, and the call then throws NullReferenceException when the type does not match. The root cause is that the statically typed Current values are too general. I want to make DirectoryInfo available directly on what UIApplication.Current returns, probably by changing types elsewhere, so callers need no cast. I could swap the casts for `as` with a fallback, but then the fonts would silently go missing instead of failing.

The resolution rule stays the same: parent of Resource plus the Material fonts folder, and int.MaxValue passed to SetTapRecognizerTime. The typed Current in PageIndicatorDotVariables can call its creators directly. The UIApplication(WindowMode) constructor chains with a bare null once the overloads no longer need the CoreTask hint. The comment about the cast throwing will need another look. A test should check that the font directory and GetCommonPath resolve from UIApplication.Current without any cast.